Selecting a tower on the board opens a menu that offers only Sell and Cancel, so players cannot upgrade a tower they have placed. Upgrade should be the menu's first choice, raising the tower one level and charging its upgrade price.

The on-board selection menu is a ScrollMenu built from UpgradeSellMenuItem entries. Today it gets two of them: SELL at index 0 and CANCEL at index 1. UpgradeSellMenuItemType already has an UPGRADE value, but no item ever uses it, so upgrading cannot be reached. I want UPGRADE at index 0, SELL at index 1 and CANCEL at index 2. Putting Upgrade first makes it the default that Enter acts on. Each item's index has to stay in step with its position in the menu, so both existing entries shift down by one. A sell or cancel picked by index elsewhere probably needs a look to be sure nothing assumes the old positions.

Whether UPGRADE already does anything when chosen still needs checking in UpgradeSellMenuInterface's input handling. It should call the tower's upgrade and take getUpgradePrice from the player. A test should place a PulseLaser, open the menu, and press Enter on the first choice. It should then check that the tower is at level 2, that the player's money dropped by exactly the upgrade price, and that the tower is still in the turrets list and was not sold.